Three data-provider behaviours have no test coverage. An XML filter comparing a field with text that contains an apostrophe, such as "O'Brien", must match that row and only that row. An XML provider whose file is missing on first access must read the file once it exists, and must not stay stuck on the first failure. A database command whose SQL has a line break right after ORDER BY must still return its rows in the requested order. All three are easy to break without anyone noticing, so each needs a regression test.

Each of these is a place where the provider code handles text or state that is easy to get wrong. An apostrophe in a filter value has to survive the translation into the XML provider's filter expression. A failed first load must not leave a cached failure behind. SQL parsing that looks for ORDER BY might expect a space after it rather than any whitespace. I have not confirmed how the current code handles each case, so I still need to run the tests against it. The aim is to pin down the behaviour the tests describe, whatever the implementation turns out to be.

For the apostrophe case I build the filter the way the engine hands it over. I translate the field part and the text part separately with TranslateFilterSyntax, then combine them with RelationEqual and pass the result to ApplyAdvancedFilter. Building the expression string by hand would skip the quoting step that actually matters. The document has two customers, "O'Brien" and "Bob", and the assertion expects exactly "O'Brien". That catches a filter that throws, one that matches nothing, and one that matches everything.

For the retry case I point the provider at a file name made from a fresh Guid in the temp folder, so it cannot exist. I assert that reading Tables throws, without fixing the exception type, because that detail is not what is being pinned down. Then I write the file and expect GetTable("Customer") to return "Ann". A finally block deletes the file. If the provider cached a null or partial result on the first attempt, the second access would fail.

For the SQL case I reuse CreateShop and the Values helper. The query is "SELECT OrderId, Amount FROM Orders ORDER BY\nAmount DESC". I pass null for the identifier delimiter format so the names are used as written, and expect the order 12, 11, 10. The descending order matters: if the ORDER BY clause were dropped or mangled, the rows would probably come back as 10, 11, 12. No production code changes here, only these tests.